The card designer has no way to turn on a layout grid from the menus. The faces can only be edited against a blank background, which makes it hard to line up text, images and barcodes by eye. Users want an Edit > Grid menu with "Dotted Grid", "Checked Grid" and "No Grid". Choosing one should redraw the face currently shown at once. The chosen grid should also be saved with a design and come back when that design is reopened. A new card should start with no grid.

The Edit menu currently ends with Background, Background Effects and Watermark... and has nothing for a grid. The main form already holds `gridview` and `gridtype`, and the loader can read matching fields off each saved `input` record. That probably means the face painting in Child1_Paint can already draw a grid, but nothing in the UI ever sets those fields. What is missing is a menu entry, plus a load path that restores the saved grid.

I'm adding a `gridToolStripMenuItem` at the end of Edit, declared and created the same way as its siblings. It has three child items, "Dotted Grid", "Checked Grid" and "No Grid", and all three share one `grid_Click` handler. I'm building the children inline from their text instead of giving each a named field. The handler stores the clicked item's Text as `gridtype` and sets `gridview` to false only for "No Grid". This keeps the menu labels and the stored values the same strings, so the painting code and the saved design compare against one vocabulary. After that the handler invalidates `shownface()`, guarding against null when no face is open. When loading, I copy `gridview` and `gridtype` from the records in `ele1`, which carry the grid the front face saved. Whether saving writes those fields, and whether a new card resets them, is something I still need to check.

The test should pin the whole round trip. On a new card, a pixel near the corner, at (16,16), reads full brightness. After clicking "Dotted Grid" it is darker. The design is then saved and a new card is made, and that pixel is blank again. The saved file is reopened, and the test checks that `gridtype` is "Dotted Grid" and the pixel is darkened once more.